The supplier detail tab window shows only the supplier form. Nobody can see what hangs off a supplier from there: its agreements, its tender groups, the TDB systems, components and standard components it delivers, and its contact persons. Users have to look these up elsewhere or cannot find them at all. The supplier window should offer one page for each of these after the details page, with a recognisable caption and sensible columns. The whole tab control should still stay disabled until a supplier is loaded, as it does today.

Right now the SupplierDetailTabWindow constructor builds a SupplierDetailWindow, appends it as the DETAIL tab captioned by LANG_DETAILS, and disables oTabControl. The list windows for the related data already exist as classes: SupplierAgreementsListWindow, SupplierTenderGroupListWindow, the three SupplierTdb*OccurrencesListWindow subclasses and SupplierContactsListWindow. Nothing puts them into the tab control, though. None of them has a constructor taking (oOwner, oProject) that sets up columns, so they cannot be placed on a page and show anything useful.

I'll append one tab per list window after the details tab, each with the same AppendTab call already used for the details page. Each tab's symbol is the class name in upper case, and its caption comes from an existing language key: LANG_AGREEMENT, LANG_TENDER_GROUP, LANG_SYSTEMS, LANG_COMPONENTS, LANG_STANDARD_COMPONENTS, LANG_CONTACT_PERSON. The Disable call stays last so every page starts disabled. I could have built the pages lazily when a supplier loads, but a fixed set of pages at construction matches how the details page is already done and keeps the tab order stable.

The other classes need constructors too. SupplierAgreementsListWindow derives from ListWindow, so it stores oProject itself and sets columns for the fields its Load reads. The contacts and tender-group windows get their own column sets. The shared TDB base sets a single Name column, and the three subclasses just pass through to it. SupplierTenderGroupRelationListWndow needs a pass-through constructor so the tender-group window can chain to it. Each constructor that sets columns ends with BuildListView. A test should check that the tab control ends up with seven pages in this order with these captions, and that it is still disabled before any supplier is loaded. Whether each page's Load actually runs when a supplier is set probably depends on DbItemTabWindow and still needs a look.